Switching between controller models and recovering from device errors is unreliable. Selecting a different model can leave an earlier SPC_7000 still running and answering keys. If the joystick state cannot be read while the stick is deflected, the camera keeps moving. A failed T8310 reconnect can report the old connected status. Typing more than ten digits before ENTER breaks number entry for later calls. In PTZ mode one stick movement also sends an extra pan-tilt command. Operators need one active controller, a camera that stops on failure, truthful status, and commands that match the stick.

Model selection is the first thing to fix. Today, enabling SPC_2000 only releases the T8310 and enabling T8310 only releases the SPC_2000. Naming SPC_7000 releases neither of them. So a leftover SPC_7000 survives a switch to either of the other two, and the reverse also holds. The simplest fix stays inside the existing switch. Each model case also calls ReleaseDeviceModule for the models it leaves behind. The SPC_2000 and T8310 cases release SPC_7000, and the SPC_7000 case releases both of the others. I also want ReleaseDeviceModule to call ReadThreadStop on the SPC_7000 before it is disposed. Otherwise its thread might still send events after the switch. The test should connect SPC_2000, select SPC_7000, and check that deflecting the stick gives no PTZ_SYNC. It should then select T8310, check that status is false, and press the key that would trigger CW_CMD_AUTO_FOCUS. Nothing should come back, which shows the SPC_7000 probably no longer handles input.

On the SPC_7000 joystick path, a failed state read sets m_bDeviceConnected to false, reports it, and returns. It never resets the stick position or the held button. A camera that was moving therefore gets no stop. On that failure branch I will call Reset_Joystick and set m_nPushedButton back to -1. The test should deflect the stick and wait for PTZ_3AXIS. It should then hold the joystick state file open with FileShare.None and expect a disconnect status followed by PTZ_STOP.

While I am in that read loop, there is a second gap. Moving from one held button straight to another sends a down for the new button but no up for the old one. I will send an up for the previous button first, but only when one was held.

In the T8310 reconnect, the catch block only logs. It then reports m_bDeviceConnected, which still holds whatever value it had before. I will set the flag to false inside the catch, so a failure always reports false. The test should delete the board file, send RECONNECT, and expect both EVT_DEVICE_STATUS and Status to be false.

GetNumber currently uses Convert.ToInt32, which throws on a value past Int32.MaxValue. Digits are collected across presses, so eleven digits throw. Whatever handles the exception may not clear the list, and then the next number entry could be spoiled too; I still need to check that path. I will switch to int.TryParse and fall back to NUM_NOT_FOUND. The list is still cleared after that, so the next entry starts fresh. The other device's number keys have the same weakness. Their int.Parse calls for pattern, media, preset and layout should also use TryParse and skip the event when parsing fails. Layout keeps its minus one on a successful parse. The test should type eleven digits and ENTER, then 1 and ENTER, and expect CW_CMD_CAMCALL with index 1.

Finally, the deflection branch of the stick handler calls HandlePTZ with CW_CMD_PANTILT unconditionally. It does this before the m_b3AXIS check picks the specific command, so every movement is sent twice. I will drop the unconditional call rather than try to filter it later. The existing PTZ-mode test should then expect CW_CMD_PAN with X 100 and Y 50, then CW_CMD_STOP at zero, and no CW_CMD_PANTILT at all. The comments near these spots should be updated so they describe the new behaviour.